The wireless opportunity search test builds its Acme company and "Sell 10 trucks" opportunity inline, while other tests in the suite probably set up the same data. Tidy the test so that it reuses the shared setup and reads as what it checks, with the behaviour unchanged.

TheWirelessOpportunitySearchWithNoCompanyFindsEveryOpportunity spends six lines on setup. It creates a Company named "Acme" and inserts it through CreateAbEntryAccess. It then creates an Opportunity keyed to that company with the objective "Sell 10 trucks" and inserts it through CreateOpportunityAccess. The point of the test is further down: it calls ConstructSearchString by reflection with "sALL" and an empty company box, and asserts that ReadList returns exactly one opportunity. The setup hides that. The fixture probably already has, or needs, an AcmeOpportunity helper that inserts the same company and opportunity and returns the opportunity.

I'll replace the inline block with a call to AcmeOpportunity() and keep the local o. I still need to check that the helper inserts exactly one opportunity and uses the same login and master access objects. If it inserts more, Assert.Single would no longer hold. The reflection call and the assertion stay as they are, so the test should still pin down that an empty company with "All" status finds the single stored opportunity.